Search requests for channels, premium channels and vibe tags currently carry only the search text and the item type. The search backend needs to accept one more optional input per request, for example extra filtering or context. Existing search flows should keep behaving exactly as they do today while the query API grows to support it.

The search model issues several parallel searches through master.remoteQuery.GetSearchResult. In the Sirius branch it asks for channels and, when master.VibesAvailable is true, for vibe tags. Otherwise it asks for premium channels. Each result is held with HoldPromise under its SearchType. The GetSearchResult signature is gaining a third parameter elsewhere, so these call sites will stop compiling unless they supply it.

These callers have nothing meaningful to pass, so I give each one an explicit null. I prefer that to a default value on the method because it makes the new argument visible at every call and keeps overload resolution simple. The other GetSearchResult calls in this method, such as the multi-line Sirius one and the second call in the else branch, probably need the same update, and I still need to check them and any other callers in the project. The remote query implementation must treat null as "no extra input". A test should confirm that a null third argument produces the same request and results as before for each SearchItemType.